The Room class mixes its atmosphere bookkeeping (grid cells, registered objects) with the code that lights use to find their light source controller, which drags ship-hull and event types into the core file. The lighting lookup should live apart, with no change for callers of the Room API.

Today Room holds ShipPoints and its registered-object list next to the static onControllerInitialized event and GetRelatedController. GetRelatedController returns the nearest ILightSourceController on the room's own object or above it in the hierarchy, or null for a null room. Those two members are the only reason the file imports SYSALIN.Client.Ship.Hull and UnityEngine.Events. I could pull them into a separate static helper class. That would make every light that calls Room.GetRelatedController or listens to Room.onControllerInitialized change its call site. A second partial part of Room keeps both names exactly as they are and only moves where they are written.

The new part sits in the same Gameplay.Atmosphere namespace and brings its own two usings. The main file then drops them but still needs System.Collections.Generic and UnityEngine for HashSet<Vector3> and List<Object>. The main declaration of Room must also be marked partial; I still need to check that, because the build fails without it. Behaviour stays the same, with one static readonly event and the same lookup. A test should pin down two things. A null room yields null. A room under a controller returns that controller.